The delivery-mode handling in the client implementation compares against and assigns bare integers 1 and 2 to mean non-persistent and persistent. The same convention shows up in message property conversion, property validation and delivery-mode override logic, always as raw numbers. This makes the code hard to read and easy to get wrong when the two values are mixed up. These spots should use the library's named delivery-mode values instead, so intent is explicit and consistent. Behaviour must stay exactly as it is today.

Right now several methods turn an integer delivery mode into the DeliveryMode enum by checking for 1 (NonPersistent) and 2 (Persistent). The "deliveryMode" property is read with GetIntProperty, and when the value is neither 1 nor 2 the default NonPersistent is kept. The property validation path accepts only 1 or 2 and then calls ValidateDeliveryMode. Its comment notes that ValidateDeliveryMode also passes -1 and -2. In the override code in the other class, DMvalue is compared with 1 and 2 and copied into inDeliveryModeOverride_. None of these literals carry meaning on their own, so a reader has to already know the stored convention.

I want to replace each literal with XMSC.DELIVERY_NOT_PERSISTENT and XMSC.DELIVERY_PERSISTENT, and leave the control flow alone. This only keeps behaviour if those constants really are 1 and 2. The comment in the validation code says the stored form uses 1 and 2, but I still need to check the XMSC definitions before relying on that. I'm not switching to casts of the DeliveryMode enum. Its underlying values may not line up with the stored integers, and the validation comment hints that other values exist, so casting could quietly change which values pass. I'm also not restructuring the branches, because that would widen a purely readability change.

Edge cases stay the same. Values other than the two constants still fall through to NonPersistent in the conversion code, are rejected by the isValid check, and leave the override untouched. The override logic in the other class has to change along with this file so that both places use the same names. A test should cover both directions: property value 1 maps to NonPersistent and 2 maps to Persistent; other values such as -1 or 0 keep the default or fail validation; and the override records 1 or 2 only for those inputs.